The live database factory is hard to follow in its in-memory and backup paths. The value built from a caller's name is called a label although it is really the database file path. The backup-read result is used through positional members, so a reader cannot tell which part is the manifest, the primary image or the WAL. I want these spots to say what they hold, with no change in behaviour.

In the in-memory create path, the factory turns the optional name into a path. A blank name becomes a generated "/memory/<guid>.mvec". Otherwise ".mvec" is appended unless the name already ends with it, checked case-sensitively. The result is stored in a local called label and passed to BelvoNiaCreateLiveOptions, which takes a database path, so the local should be called databasePath. The backup-reading and restore paths use contents.Item1 as the manifest and pass contents.Item2 and contents.Item3 to VectorBackupBundle.TryMaterializeRestore. Item2 probably is the primary image and Item3 the WAL, since they come just before the destination database path and destWal. With positional names, swapping the two would be easy and would go unnoticed. I'll use Manifest, Primary and Wal instead.

For those names to compile, the type returned by the bundle reader has to expose them. I still need to check that type and its other callers, and decide whether named tuple elements are enough or a small record reads better. Either way, each name must match its current position, so the values stay the same. Other files get the same kind of clean-up: clearer local names, named members instead of Item1, and the manifest file name constant instead of a literal. No behaviour should change, so the existing tests should pass unchanged. One test worth pinning covers the naming rule, checking that "a.MVEC" becomes "a.MVEC.mvec" and a blank name gets a generated path. Another covers a backup-then-restore round trip, which would catch a primary/WAL mix-up.